The flavor base window currently has no keyboard shortcuts. Users have to click to save an ingredient, save a recipe, or exit. The window should respond to its configured hot keys for those three actions, behaving exactly like the buttons, so keyboard users can work it the same way as the application's other windows.

FlavorBaseForm_Load is empty today, so nothing listens for keystrokes on this form. The only way to trigger saving an ingredient, saving a recipe, or exiting is through buttonSaveIngredient_Click, buttonSaveRecipe_Click and buttonExit_Click via the mouse. The other windows (build, modify, dilute, adjust, search and replace) are getting the same treatment: each builds a table of key functions mapped to existing button handlers and hands it to a HotKeyMonitor for its window type. I'll follow that pattern here rather than writing a KeyDown override, so this window's key bindings stay configurable alongside the rest.

I map CreateSaveIngredient, CreateSaveRecipe and CreateExit under WindowTypes.CreateFlavorBase to the existing handlers. That way a key press does exactly what a click does, including any validation in those handlers. I pass OurDefaultOptions, which this form already holds, instead of DefaultOptions.CurrentOptions. Those key-function and window-type entries have to exist in HotKeyDefinitions, which I still need to check. The monitor is created without keeping a reference, so it probably attaches itself to the form; I should confirm it isn't collected early. A test should press each configured key and check that the matching handler runs.